If the change log setting is switched on after a change-log guard has been created while it was off, calling Commit on that guard fails because there is no item to fill and store. Commit should quietly store nothing in that case, in both guard classes.

The ChangeLogItemGuard constructor creates _item only when provider.Project.Settings.EnableChangeLog is true. Commit then reads the same setting again and, if it is true, calls FillChangeLogItemAfter(_item, _provider) and _item.Store(). The comment assumes the setting cannot change between the two calls, but it is read twice. If it flips from off to on in between, Commit works on a null _item and Store fails. The guard under BusinessObjects.ChangeLog has the same Commit and needs the same fix.

I'm keeping the setting check and adding a null check on _item in front of it. That way a guard created while the log was off stores nothing, and turning the setting off after creation still skips storing, as it does today. Capturing the flag in the constructor would also work, but testing _item is simpler and covers exactly the broken state. I'll update the constructor comment to match. A test should build a guard with the log disabled, enable it, call Commit, and check that nothing is thrown and nothing is stored. It should also cover the normal enabled path.